The test suite has no end-to-end check that a real spreadsheet made by another application reads back correctly. The concern is the book.xlsx fixture saved by LibreOffice, plus password-protected copies of it (agile and standard encryption, password "secret"). The workbook should read the same whether opened from a plain path, from a file:// URL, or decrypted from either protected copy. The check should cover values, formulas, styles, layout, links, defined names and pictures. Without this, a regression in any of those paths would go unnoticed until a user hits it.

The test class already has a DataPath helper that resolves fixture files under a Data folder next to the test binaries, and it has a region of package-level tests. What it lacks is a test that drives the public ExcelWorkbook.ReadXLSX entry points against a complete, externally produced workbook. The reader offers a path overload, a Uri overload and a path-plus-password overload. Each can fail in its own way, so I want all three exercised against one fixture with one shared set of expectations.

The natural shape is a single static AssertBook helper that takes the loaded ExcelWorkbook and checks everything the LibreOffice file is known to hold. Separate facts then feed it from each source. Duplicating the assertions per source would let them drift apart. A Theory over the two encrypted file names keeps agile and standard encryption side by side with the same password. I put these under a new Jobs region, ahead of the Package region.

For content, I check that the sheet names are "Data" and "Second Sheet". On the first sheet I check cell values of each type: shared strings, a double, a boolean, and an error, which should surface as the "#DIV/0!" string. I also cover a rich-text cell that should flatten to plain text, and a formula cell whose cached value is 3.75 and whose _FormulaString is "SUM(B2:B3)". A numeric cell on the second sheet completes the values.

Styles are where LibreOffice output tends to differ, so I inspect the XF behind A1. That means bold, italic, height 280, and a blue font colour held in _Color. It also means a solid yellow fill and a double red bottom border. BottomLineStyle is a byte, so the enum needs a cast. A custom "0.000" number format is looked up through workbook.Formats by the cell's FormatIndex. Comparing colours needs System.Drawing, which means adding that using.

For layout, column A should read back as 25 * 7 from GetColumnWidth(0). The merged range should be rows 4–5 and columns 0–2, zero-based. I query it from C6 through MergedCells and confirm B6 reports IsMerged, which shows that non-anchor cells resolve to the range. Hyperlinks cover both an external URL and an internal "'Second Sheet'!A1" target. The defined name "Prices" should span rows 1 to 2 and end at column 1.

Finally, the first picture's anchor checks both the from and to cells. It also checks a non-zero ColumnOffset of 599040, so EMU offsets survive parsing rather than being rounded to cell edges. The fixture files have to be present in the test project's Data folder and copied to output. That probably needs a look in the project file. I also need to confirm that the internal members used here (_FormulaString, _Color, defineCellNameList, topLeft, bottomRight) are reachable from the test assembly.